The code that locates an installed Huxley client by version reads the Windows registry itself. It has its own hard-coded key paths for the Client and full AccountRight installers under the current user and local machine. The lookup should go through the project's shared registry utilities, so installer locations are resolved in one place and stay consistent with the rest of the product.

Today FindHuxleyClientInstallLocationByVersion takes the major.minor of the version. It opens two hard-coded registry keys: Software\VALNEVIK\AccountRight Client\<majorMinor> under CurrentUser, and Software\VALNEVIK\AccountRight\<majorMinor> under LocalMachine. It reads each key's default value as a string. The first location that contains Huxley.Application.exe wins. This duplicates key layout knowledge that WinRegistryHelper in our WinRegistry utilities probably already owns, so the two can drift apart. I'll replace the raw Microsoft.Win32 access with GetClientInstallerClientValue and GetFullInstallerClientValue, passing null for the first two arguments and majorMinor as the version. I keep the same order: the client installer first, then the full installer.

The edge cases stay the same. If a lookup gives null, we skip it. If the exe is missing, we try the next source. Both failing falls through to whatever the rest of the method does. I still need to check that those helper calls resolve the same hives and paths as the old code. A test should pin that precedence and the null/missing-exe fallback.